The code still sits under the old `GalvoVan` root namespace, even though the product is now BeasBusiness. Namespaces, usings and doc references should all use `BeasBusiness` consistently, so the solution builds and reads as one coherent project.

This interface declares itself in `GalvoVan.Services.Repositories.Entities` and imports `GalvoVan.Models.Item`. Its XML doc comment on `CreateQuickAsync` also cites `GalvoVan.Settings.AppSettings.DefaultItemFields` in a `see cref`. The rename has to happen everywhere at once. The other repository interfaces and their implementations are moving to the same `BeasBusiness` prefix, and a half-renamed tree would fail to resolve types across files. The services also rename `BriletroDbContext` to `BeasDbContext`, but nothing here touches the context, so this file only needs the namespace, the using and the cref.

The cref needs attention. A stale cref does not break compilation outright but produces a doc warning, and it would point at a type that no longer exists. I keep the member signatures unchanged so callers only see the namespace shift. After the change, I need to search for any leftover `GalvoVan` strings and check that `BeasBusiness.Settings.AppSettings` actually exists. A clean build with documentation warnings enabled is the real test.